A connection on a device holds no id that ties it to the same call's connections on other devices. It also keeps no PBX time stamp of the call's last event. The device event handlers need both to correlate and order calls. Saving a call log should also work without asking for a mail flag every time.

Today CGenericConnection carries m_cstaId, the call's id at the PBX, and that id is local to one device's view. Nothing on the connection links it to the connections the same call has on other monitored devices, and nothing records when the PBX says the last event happened. The CSTA event handlers being split into their own Device files will want somewhere to put the PBX's correlator data and event time. So I add two public string fields, m_correlatorId and m_eventTimeStamp. I keep them as strings, like m_cstaId, rather than parsing them into a DateTime. The time stamp is a file time in UTC, and the handlers can convert it when they need to.

Call sites that save a log usually send no mail. I add a one-argument save overload that calls the existing save with false, so callers do not repeat the flag. A test should check that the overload behaves exactly like save(connection, false). It should also check that new connections start with both fields null until an event fills them. Where the handlers set these fields still needs a look.